Across the MIVENIX message classes, the Deserialize methods name their BinaryReader `sw` or `w`, which reads like a writer and confuses anyone checking that reads mirror Serialize. One schedule-parsing branch also has a redundant self-assignment for "ferie". We want clearer, consistent reader naming and the odd assignment simplified, with no change in behaviour or wire format.

In this file, two Deserialize paths build a BinaryReader called `sw` and read a single string that feeds QUAMERA.Complement. The name suggests a StreamWriter and is misleading next to Serialize code. Other Deserialize methods in the project use `sw` or `w` for the same role, so I am renaming them all to `reader`. It is a pure rename: the read calls and their order stay identical, so the stream format is untouched. In the day-parsing branch, "ferie" currently does `acshoraires = ferie = acshoraires`. Assigning acshoraires back to itself does nothing, so `ferie = acshoraires` is equivalent and matches the sibling branches like "dim".

I am not rewriting these methods further, for example wrapping the reader in `using`. Disposing a BinaryReader would close the shared stream, and nested objects such as the individu and badge keep deserializing from that same stream. Tests should round-trip each type through Serialize/Deserialize and confirm the fields come back unchanged. They should also check that a "ferie" schedule entry still fills `ferie`.